The annotation command code in this control no longer lines up with the mark menu handler it calls through U. The handler's members for getting the current mark, cut, copy, paste, delete, bring to front and send to back now go by different names. The control should compile again and keep the same context-menu annotation behaviour.

Each command method here, such as CutMark, CopyMark, PasteMark, DeleteMark, BringMarkToFront and SendMarkToBack, checks that U is not null and then forwards one call to it. The mark lookup near the top of the range also falls back to U when mark is null. All of these use descriptive names like GetMark, Cut and BringToFront. The handler types have been renamed along with their members: the line handler is now WFF, and its menu-building method is now Z. So these call sites probably no longer resolve, and the build breaks.

The fix is a one-to-one rename at each call site: GetMark becomes D, Cut E, Copy F, Paste G, Delete H, BringToFront I and SendToBack J. The null checks and the Can... predicates keep their current form. I am not adding aliases or wrappers that keep the old names, because U's type is shared with the other control that already calls M through W and Z. One set of names for everyone is simpler. The short names are unclear on their own, so I need to be careful with the mapping. A mixed-up letter could still compile and do the wrong thing, for example paste instead of copy. A test should run each command against a selected mark and check that the right action happens.